When a user in the self-service portal hits one of the licence checks, they should land on the licence registration page. They don't: the redirect stays inside the SelfService area, where there is no License controller, so it goes to the wrong place instead.

CheckLicenseAndAuthentication in this SelfService controller returns RedirectToAction("Register", "License", new { message = "" }) for each licence condition. Because the request is routed in the SelfService area, MVC carries the ambient area value into URL generation. The link is therefore built against a SelfService License controller rather than the root one. Registration lives outside the area, so the user never reaches it.

The fix is to clear the area explicitly with area = "" in the route values of all three redirects, keeping message as it is. I prefer this to hard-coding a path with Redirect, because it still goes through routing. The sibling SelfService controllers build the same redirect, with message or returnUrl, and need the same change. So does any redirect to the root User/Login, and the new module filter should clear the area in the same way. A test should request a SelfService page under a licence state that triggers these checks and assert that the Location header points at the root License/Register, not a SelfService path.